The IP-address validation handler that several settings forms share is misspelled "OnValidatingIPAddres". The wrong name shows up in every override and in every event hookup. The method should be spelled correctly everywhere so the name reads properly and is easy to search for, with no change in behavior.

This file declares a protected virtual OnValidatingIPAddres. It calls CheckAndSetErrorIPAddress on the sender, which sets or clears the IPErrorProvider message, and it handles the failure case when that check returns false. IP_Combo's Validating event is wired to it in the designer section. Other forms override the method just to call base, and each of them subscribes a number of fields to it: DNS servers, gateway, subnet mask, IP addresses. Another file also declares its own virtual with the same misspelling. The only problem is the missing "s".

A rename in C# only compiles if it happens everywhere at once. That means every declaration, every override, every base call, and every CancelEventHandler subscription, whether written out in full or as plain "+=". A partial rename would leave an override with no matching base, which is a compile error. I'll also search the rest of the project, including any designer or resource files, for leftover references. A plain build is the test: no behavior changes, and each field should still cancel on an invalid address.